Serializing a chart that contains a pie series (or any series whose view is not an XY view) fails once that series has points: building the crosshair pattern dereferences a missing XY view. Charts with such series should serialize cleanly, without the XY-only crosshair data.

Today, for each point, after writing the total value under "tv" when it is not NaN, the serializer calls CrosshairPaneInfo.GetActualPattern with xySeriesView.CrosshairLabelPattern and xySeriesView.CrosshairConverter unconditionally. For a PieSeriesView that cast yields null, so the property access throws a NullReferenceException. It only surfaces when the pie series actually has points, which is why the existing test fixture, with an empty pie series, never hit it.

The smallest fix is to treat a missing XY view as "no pattern". I make actualPattern null when xySeriesView is null. The existing string.IsNullOrEmpty check then skips the additional-values block, while "tv" and everything written earlier stay unchanged. Adding an outer guard around a larger block would also work, but it would move more code for no gain. The test fixture should give the pie series a point, for example "A" with value 1.0, so that serialization runs through this path and completes without throwing.